This journal form still calls the system-variable and lookup-name helpers on the shared main services by their old names. Those helpers are being renamed across the UI forms, and the warehouse, asset and purchase screens are moving to the new names alongside it. Until this form follows, it will not build against the renamed services, and the code base keeps two vocabularies for the same calls. The form should read its settings and fill its grid footers exactly as it does today: the same variables, the same record on load, the same decimals and the same footer text.

The form reads its configuration through GARRERIAMain.SystemVars in three places. Both load paths read NEW_RECORD_ON_LOAD and LAST_RECORD_ON_LOAD. Each value is cast straight to bool, and the comment says NEW_RECORD_ON_LOAD wins when both are set. BindGrid reads six decimal settings (DECIMAL_QTY, DECIMAL_PRICE, DECIMAL_PRICE_ORIG, DECIMAL_AMOUNT, DECIMAL_AMOUNT_ORIG and DECIMAL_EXCHANGE_RATE), each cast to int. The footer switch sets the footer text for eight lookup columns, from ACCOUNT_ID through CAPITAL_SOURCE_ID. It passes the lookup table from journalmanager.DataSet, the table name and the cell value to TableManager.GetNameFieldValue. Any other column gets an empty footer.

The need is purely about names. The accessor on SystemVars becomes GetSystemVar, and the footer lookup on TableManager becomes GetRowValue. The other forms that change with this one make the same swaps, so the service definitions are probably renamed elsewhere in the same piece of work. Without the matching update this file stops compiling. Those forms also move LoadTable to LoadLocalizedTable and MsgManager.GetMessage to Localize. I still need to grep this file for either old name, so that nothing in it is left calling an API that no longer exists.

One option would be to keep the old names as thin forwarding wrappers on the services and leave callers alone. I prefer updating the callers directly. The sibling forms are already being converted wholesale, and keeping both names alive invites new code to use whichever one it finds first. A straight rename at each call site is mechanical. It keeps the arguments and casts exactly as they are, so the diff of behaviour should be empty.

I want the semantics to stay identical, so I am not touching the casts or the arguments. The bool and int casts stay, which means a missing or wrongly typed variable still throws, and the existing comments stay accurate. That depends on GetSystemVar returning the same boxed values its predecessor did, and that is worth confirming in the service itself. GetRowValue must take its arguments in the same order (DataTable, table name, value) and return the same display text. If its meaning shifted, the footers would silently show something else, so I will check its definition rather than assume. The default branch with string.Empty is unchanged.

Beyond this file, every other form using these helpers has to move in step, and the services have to expose the new names. A solution-wide search for the old names after the edit is the real completeness check, because a single straggler fails the build.

For tests, the first check is that the project builds. Behaviourally, opening the form with NEW_RECORD_ON_LOAD true should still start a new record even when LAST_RECORD_ON_LOAD is also true. The grid should format quantities, prices, amounts and exchange rates with the configured decimals. Selecting an ACCOUNT_ID or ITEM_ID cell should show the same name text in the footer as before, and a column outside the switch should leave the footer empty.